Sorting a list view column fails in two ways. Clicking a column that has no entry in the comparer's column-type list throws an exception instead of sorting. Integer columns, hex or decimal, can sort in the wrong order when two values are far apart. Columns without an entry should sort normally, None entries should still leave the order alone, and integer columns should always order correctly.

Compare reads _items[_columnIndex] before anything else to check for CompareTypes.None. When the list holds fewer entries than there are columns, that indexer throws, and the sort fails. I am adding a bounds check against _items.Count so that only an actual None entry returns 0 early. A column without an entry then goes on to be compared. I still need to check how the code below picks the comparison type for such a column, so that it does not index _items again and throw there. A test should pin down three things: a column index at or past _items.Count sorts without throwing, an explicit None entry still returns 0, and a typed column behaves as it did before.

In the Integer branch, the result is the difference of the two parsed values. For values far apart, that subtraction can overflow and flip the sign, which reverses the order. Clamping the difference would fix it too, but calling CompareTo on the parsed values is simpler and cannot overflow. I am applying it to both the hex path through NumberUtils.HexStringToInteger and the int.Parse path. A test should compare values at opposite ends of the int range, for example a large positive value against a large negative one, in both hex and decimal form.